Callers in the system name the database field types that `Galnelia.DBA.TiposCampos` passes to `Insere_Campo` and `Insere_Where` in several different ways. The cheques class uses `CampoString`, `CampoInteger`, `CampoFloat` and `CampoData`. Other modules use `_caracter`/`_inteiro`/`_data`, `Caracter`/`Numero`/`Moeda`/`Data_Hora`, or `campoInteiro`/`campoCurrency`. The field-type list is being settled on one vocabulary: `Texto`, `Inteiro`, `Cifrao`, `Data`, `DataHora` and `Logico`. The cheque insert, update and delete should use those names and keep behaving exactly as they do today.

Today the cheque insert opens an insert on "cheques" and always writes six fields. `n_cheque`, `titular`, `agencia` and `n_conta_corrente` are passed as `CampoString`, `banco_id` as `CampoInteger`, and `valor` as `CampoFloat`. After that it adds `praca` and `motivo_devolucao` only when they are not null or empty, and `bom_para` only when it differs from `Nothing`, so those columns keep their database default. The update writes all nine columns unconditionally and filters with `Insere_Where` on `id` typed `CampoInteger`. The delete uses that same where clause.

The problem is naming, not behaviour. Each module has picked its own member names for what are the same handful of field types. That makes the data-access calls hard to read across the codebase and keeps the type enum cluttered. The other modules are moving to `Texto`, `Inteiro`, `Cifrao`, `Data` and `DataHora` at the same time, so this class has to follow. Otherwise it would be the one caller still on the old spelling. If the old members are dropped from the enum, it would probably stop building.

The mapping for strings and integers is obvious. The two that need thought are `valor` and `bom_para`. The other modules map their money types, `Moeda` and `campoCurrency`, to `Cifrao`, and `valor` is a cheque amount, so `CampoFloat` becomes `Cifrao` rather than a generic number type. `bom_para` is a due date with no time component, and `CampoData` sits alongside date types elsewhere that become `Data`. `DataHora` is what `Data_Hora` becomes, so `bom_para` goes to `Data` and not `DataHora`. I could instead keep old names as aliases in the enum, which would avoid touching callers. That would keep the very inconsistency this work is meant to remove, so I am updating the call sites.

The control flow must not move. The empty-string checks on `praca` and `motivo_devolucao` stay, and so does the `bom_para <> Nothing` check on insert. The update still overwrites every column, including empty ones. The `"="` operator on the where clause is unchanged. The one point I need to verify is whether `Cifrao` formats a value the same way `CampoFloat` did. If it handles the decimal separator or rounding differently, a cheque amount with cents could be written differently. I need to read how `Insere_Campo` treats each type before I trust that swap.

Beyond this class, every other use of the old member names across the project has to be found and renamed, apart from `Logico` users, which already match. The enum definition in the DBA library needs a look to confirm which members exist after the consolidation. Any reference missed will surface as a compile error, which at least makes omissions visible.

A test should insert one cheque with all optional fields filled and another with `praca`, `motivo_devolucao` and `bom_para` left empty. It should check that the empty ones fall back to the column defaults. It should also check that `valor` with a fractional amount round-trips exactly. A second test should update an existing cheque with empty optional fields and confirm they are overwritten. It should then delete by id and confirm the affected-row count is one for an existing id and zero for a missing one.